When a posted receipt is opened from the receipt history, its card shows the wrong value in the supplier order number field. Today that field repeats the supplier delivery note number instead of the supplier document number recorded on the purchase order the receipt belongs to. Users rely on this number to match receipts against the supplier's paperwork, so the receipt card should show the order's supplier document number. For example, a receipt with delivery note D-55 against an order whose supplier number is SO-77 should show SO-77.

The receipt row wrapper exposes a SupplierDocNo property, but it reads the "SupplierDelNo" column. That is a copy-paste slip, so any screen bound to it, probably the txtSupplierDocNo box on frmReceiptCard, shows the delivery note number. Fixing the property name alone is not enough. The receipt table schema built with Col() has no SupplierDocNo column, and the load query selects A.* from POD_Receipt. The load query also joins POD_Order but brings back only Number and DocType from it.

The value belongs to the order, so I will take it from the existing POD_Order join (O.SupplierDocNo) in the load SELECT. I will not add a new column to POD_Receipt. The join is an INNER JOIN on OrderID, so every loaded receipt already has its order. I will register SupplierDocNo in the schema with an empty-string default, the same way SupplierDelNo is set up, so that new unsaved receipts and null database values read as "". I still need to check that the save path does not try to write SupplierDocNo back into POD_Receipt now that it is a column in the table. It should be treated as display-only, like OrderNumber.

For the test, the history scenario should insert an order with SupplierDocNo 'SO-77' and a receipt whose delivery number is 'D-55'. After Edit, it should assert that the card's txtSupplierDocNo shows SO-77 next to the existing line check. Using two different values makes the test fail if the property ever reads the delivery number again.